In world 2, when the mine wagon's TNT explodes, the vulture perched nearby doesn't react at all. It should get startled and play its tap animation at the blast, as if frightened, so the explosion visibly affects the scenery around it.

Today the Actor builder gives every scenery actor the same EnvironmentActorController. That controller plays the "Tap" clip when the actor is tapped and the "MultiTap" clip on three quick taps. Nothing ties the vulture to the wagon's TNT event, so the explosion passes by without it. The vulture needs a controller that also listens for the explosion and plays its tap animation. I'll use a VultureAnimatorController that derives from EnvironmentActorController, and choose it when the name is "Vulture". Because it is a subclass, the shared setup of animationClip, enableMultitap and multiTapAnimationClip still applies. Tapping keeps working, and the other actors are unaffected.

A name check is a little crude, but Actor already keys all its clips off the name. Adding a parameter would touch every call site for the sake of one actor. The subclass itself still needs a look at how it hears the explosion. A test should tap the wagon in world 2 and let the pet take the TNT. It should then assert that the vulture starts "Vulture Tap" exactly once, and that the camera shakes while this happens.